The check for whether a troop fits in a camp's training queue is written out twice: once inside the camp's own add-to-training path and once in the queue-insertion code elsewhere. The two copies could drift apart and start disagreeing on capacity. There should be one shared definition of "fits".

Right now the building's training method fetches the troop's stats through WorldStats and rejects the troop when GetTrainingQueueSpaceUsage() plus the troop's GetSize() is greater than GetCapacity(). InsertTroopInTrainingQueue in the other file repeats that same expression against trainCamp. Nothing is broken today, but two copies of a capacity rule are how an off-by-one creeps in later. Because the rule uses only the building's own queue usage and capacity, I'm putting it on the building as a public query, HasTrainingSpaceFor(type), rather than in a helper next to the insertion code.

The exact boundary has to survive the move. A troop that brings usage exactly to capacity is still accepted, because the test is "at most capacity" and rejection is the negation of that. In the training method the check still runs after the timer start, so the order of timer start and space check stays as it is. The insertion code has to switch to the new method in the same change. A test should fill a camp to exactly capacity, check that the last troop is accepted, and check that one more unit of size is rejected, through both entry points.